Connection-string and script-building helpers in SelbeDor.Data break on ordinary input.

Reading a phrase such as "Data Source" returns nothing when it is the last phrase with no closing ';'. It also stops at characters like '/' or '&'. A password containing ';' is written unquoted, so it can add a phrase of its own, such as another Data Source.

Table scripts leave a comma before the closing ")". A long column name or type runs straight into the next word.

I want values to round-trip exactly, whatever they contain, and scripts that Access accepts.

Today GetConnectionStringPhrase builds its pattern from the field name followed by `=` and a whitelist of characters: spaces, CJK, word characters and `. : _ \ , - #`. It also demands a closing `;`. A trailing phrase without a semicolon yields "", and a value such as "/db/a b.mdb" fails on the slash. BuildConnectionStringPhrase writes the value as given, so a password of "p;Data Source=b.mdb" becomes two phrases once written. Reading it back then gives a truncated password. The whitelist was probably meant to keep the match from running on, but that job belongs to the `;` delimiter.

I'll use the usual OLE DB convention rather than widening the whitelist again. A value runs up to the next `;` or the end of the string. A value in double quotes runs to its closing quote, with inner quotes doubled. On the writing side, any value holding `;`, `=`, `"` or `'` gets wrapped in double quotes, with each `"` doubled. On the reading side, a captured value that starts and ends with `"` and is longer than one character has its quotes removed and each doubled quote collapsed. The quoted alternative goes first in the pattern so a quoted `;` isn't taken as the end. An unterminated quote falls through to the plain `[^;]+` branch and is returned as is. The non-empty `[^;]+` means "name=;" still produces no match at all. I still need to look at how the no-match path behaves in that case. The empty-value handling in the builder stays as it is.

In the script builder, every parameter line comes from BuilderParameter with a trailing comma. Script appends them all verbatim, so the last one sits right before ")". I won't change BuilderParameter, which other callers use as a layout primitive. Instead, after the lines are appended, Script checks the character just before the final newline. If there are parameters and that character is a comma, it removes it. A last line with no comma, such as a constraint line, is left alone.

For the column layout, `{0,-21}` gives no separator once a name reaches 21 characters. `{0,-16}` does the same for a type such as "DOUBLE PRECISION" before "not null". Padding to 20 and 15 and then appending a literal space keeps short names and types in the same columns as before. Longer ones now always get one space.

Tests should pin down several cases. A trailing unterminated phrase with a space and slash must be read. A password containing `;` and quotes must round-trip through ToString(true) and Parse. The quoted form written for "p;Data Source=b.mdb" must be exact. A single-parameter create table must have no comma before ")". The long-name and long-type layouts must each keep their separating space. Separately, the Access database build should stop swallowing a failure. The password change should close its connection even when the statement fails. Those changes live elsewhere.